The recordset gives wrong results in several related cases. When one filter replaces another, rows keep the pass/fail result cached under the old filter, so the new filter is not applied to them. After a recordset is reloaded, the old deleted-row count is carried over. Asking for the filtered row count while positioned at EOF or BOF loses or breaks the current position. Moving to the row number equal to the row count is wrongly accepted. Object-typed columns loaded from a stream end up holding the stream itself instead of the saved value. All of these should behave correctly.

Today `setFilter` with a non-null filter parses it, reopens and moves to the first row, but leaves each row's cached filter state and `filteredCount` alone. Only the clearing branch resets them, as the comment says. So swapping filter A for filter B reuses A's verdicts. I will reset every non-null entry of `rowSequence` to `FILTER_NONE` and set `filteredCount` to -1 after `open()` and before `moveFirst()`, so the first pass evaluates B. I will update the comment to match. Doing it in the setting branch, not only on clear, is the point: callers often replace filters directly without clearing first.

In the load path, `rowCount` is set from the stream but `delCount` keeps whatever it held before. Later loops run over `rowCount + delCount`, such as the type-9 fill, so a stale value makes them index past the freshly sized data. Resetting `delCount` to 0 next to `rowCount` fixes that.

`move` currently accepts `i == rowCount` because its check is `i > rowCount`, which is off by one. Tightening it to `>=` has a knock-on effect. The filtered-count routine restores the position with `move(savedRowNum, true)`, and when the caller was at EOF or before the first row, `savedRowNum` is probably -1 or `rowCount`. That would now throw. So I will save `curRowPtr`, `EOF` and `BOF` along with the row number. I will call `move` only when the saved row is in range, and otherwise put the four fields back directly. Calling `move` with a clamped row would silently change where the caller is, so I won't do that.

For type code 9, the code builds `new AppObjectValue((object)iads)`, which wraps the stream as the value. I want it to read the type and null flag that save wrote. That needs a stream-taking constructor on `AppObjectValue` that calls `load`. The object payload is never saved, so it reads back as null, and its doc comment should say so.

Tests should cover:
- replacing one filter with another and checking which rows pass, and the count;
- reloading after deletions;
- counting the filtered rows while at EOF and at BOF, and checking the position is unchanged;
- `move(rowCount)` throwing;
- a round trip of an object column.